The inventory menu has no way to start inventory by files, a mode meant for working without the server in the file-work mode. Users need that entry, enabled only in file-work mode. Also, a quick second tap can re-trigger process selection while the menu closes.

Today the inventory page enables ciINVT and ciOINV by user rights through MainModel.IsRight. Each handler routes through OnSelectProcess, which closes the page via _parent.CloseInventoryPage and then calls _parent.SelectProcess. I am adding a menu item ciINVTF with a handler that selects ProcessTypes.INVTF. Its enablement does not come from a right, because this mode works without the server. Instead it follows MainActivity.Instance.IsFileWork. The XAML needs the new item wired to OnFileInventory. ProcessTypes needs INVTF, and the parent's SelectProcess needs to handle it; I still need to check both.

While I'm in OnSelectProcess, I disable BodyStack first. That way a second tap during closing can't pick another process. The picking and control menus get the same guard.

A test should check that ciINVTF follows IsFileWork, that tapping it selects INVTF, and that the body is disabled after the first selection.